Clean up small rough spots in the resource repository. The constructor stores the service address in a throwaway local variable. The lookup method's parameter is misspelled as "world" and its return type is fully qualified for no reason. Readers should see the intent plainly, with no change in behaviour.

The ResourceRepository constructor copies Setting.ServiceAddress into a local `s`. It reads the address before checking Setting.IsLocal, and only the remote branch passes it to the ChannelFactory. I'll read Setting.ServiceAddress directly where the channel is created. That means the local branch no longer reads the address at all. The doc comment on EditorDialog says constructing the repository reads Setting to trigger the one-time options load. That probably still holds, because IsLocal is read first anyway.

The Get method takes `world` when it means `word`. It also declares ML.Model.Entry while the body already uses plain Entry, so the namespace must already be imported. I'll rename the parameter, use the short type name, and return service.GetEntry directly instead of going through a temporary. Null results still pass through unchanged, which the doc comment says callers depend on. Since this is purely a tidy-up, a test only needs to confirm that a known key and an unknown key resolve the same as before.